The layout display colours hot items by test-state values (communication error, running), which no longer match the state the hot items actually carry. Hot items should show the error or run image based on their own device state. Callers also need typed events for image and hot-item clicks.

In the layout rendering loop, each entry in HotItems picks its image by comparing item.State with TestState.COMM_ERR and TestState.RUNNING. The hot item's state is probably now typed as VCPState, so these comparisons are against the wrong enum and the error and run images won't be chosen correctly. I map the error case to VCPState.ERROR, which gets GetErrImage(), and the running case to VCPState.RUN, which gets RunImg. I leave the fallback branch as it is. I still need to check that no other code in the project compares hot-item state against TestState.

I also declare two delegates at namespace level. ClickImageItemHandler is for double-clicks on an ImageLayoutItem, and ClickHotItemHandler is for hot-area clicks on an ImageHotItem. This way subscribers get the concrete item type instead of casting from EventArgs. The events that use these delegates still have to be wired up where they are raised. A test should set a hot item to VCPState.ERROR and to VCPState.RUN, then check that the error image and RunImg are the ones drawn.